In the social recommend list, each player row's league rank name is read from a different place than the one the row checks. It should always name the rank the friend list supplies with that player, and a row whose list entry has league status should not risk failing because the nested user data lacks it.

The row's setup code guards on m_UserStatusData.battleTowerStatus being non-null, but then looks up the rank through m_UserStatusData.userData.battleTowerStatus.rank. These are two different objects. If the list entry carries a battleTowerStatus while userData's is null or stale, the row either throws or shows the wrong rank name. The fix is to read rank from the same battleTowerStatus that the condition checks, and to drop the comment that flagged the mismatch. I could instead change the guard to test userData.battleTowerStatus. But the friend list entry is what the list gives us per player, and the test fixture reflects that.

The power and level labels still come from userData and are left alone. The test should build a uFriendListData whose userData has no battleTowerStatus and whose own battleTowerStatus has rank 0. It should then assert that labelBattleTowerRankName shows GetBattleTowerRankData(0).RankName.